During a knee training session, the knee angle label never turns to the out-of-range alert colour. The knee value is also not sent to the training model when it should be. The knee reading should trigger its alert and record its value while the knees are the active training object.

The code that updates the knee angle label first checks three things: the open data type is Train, the player train state is Play, and TrainActionView.CurrentTrainObjectState equals TrainObjectState.Default. Inside that branch it calls BodyLineUtils.SetOutRangeAlert and TrainActionModel.SetCurrentValue, both with TrainObjectState.Knees. The comment above says this should happen only while the default training object state is active. That guard is the bug. When the user is training their knees, the state is Knees, not Default. So the branch is skipped, and the number falls back to the normal colour. The guard should compare against Knees, which matches the arguments the branch already passes.

I am also removing the unused Client.UI, zalroVex.UI.MainUI and zalroVex.Utils usings, as the sibling files do. I need to confirm MainUIContext, OpenDataType and PlayerTrainState still resolve without them. The old comment about the default state needs rewording. A test should put the model in Train and Play with the Knees state and check that the alert fires and the value is recorded. It should also check that neither happens under Default or any other object state.